Several printer commands in the shared constants table go out with the wrong bytes. The "get config", exit, burn-status and factory-reset commands, and the special "Arg" prefix, do not start with the ESC characters their comments describe, so the printer never sees them as commands. The firmware download command in the Atmel module has the same fault. The handshake list also names an XON/XOFF value that does not match the enum member, so it does not build. Each command should match its documented bytes exactly, and the constants should build cleanly with the rest of the utility.

The Constant class keeps the printer command strings as C# literals framed as ESC ESC, a command word, then CR LF. It writes ESC as "\x1B". The trouble is that C#'s \x escape is variable length. It takes one to four hex digits greedily, so when the word after it starts with a hex letter, that letter becomes part of the escape. "\x1Bconfig" does not give ESC followed by 'c'. It gives a single character, code 0x1BC. In strSpecial, "\x1BArg" runs into 'A'. In strExit, "\x1Bexit" runs into 'e'. In strBurnStatus, "\x1Bburnstatus" runs into 'b'. In strFactoryReset, "\x1Bfacreset" takes all four digits, 'f' and 'a' included. In each case the ESC just before the word is lost, along with the first letter of the word (the first two, for facreset). The doc comments say strExit must equal byteExit byte for byte and strSpecial must be the ASCII of its byte array, and the literals as written break both of those promises. The printer never receives these commands well-formed.

For the broken spots I plan to use "\u001B". The \u escape always takes exactly four hex digits, so whatever follows it cannot be pulled in. I could split the literal with concatenation, or write "\x001B", and both would work. But \u is the form that cannot be read two ways, and it doesn't change the layout of the tables. In the Constant table I'll only change the escapes that come right before a hex letter. "\x1Bsv", "\x1Bshowmi", "\x1Btphinfo", "\x1Breboot 1", "\x1Btaskstatus", "\x1Blaststate", "\x1Bresetcommand", "\x1Bselftest" and the first "\x1B" of each pair (which is followed by a backslash) already come out right, so they stay as they are. I need to check every table entry against the hex-letter rule. Any word beginning with a through f or A through F is at risk. That includes the Atmel module's "download" string, where 'd' gets swallowed. Its "runabin" string has the same fault at "\x1BArg", so I'll switch it to \u001B as well so both strings follow one form. "\x1B$DN" there is safe, since '$' is not a hex digit.

Separately, HandshakeList refers to SerialHandshake.XONXOFF. The enum member is probably spelled XOnXOff, so the name needs to match that spelling. The order of the list has to stay XON/XOFF first and then RTS, because its comment ties each position to the matching command number, 0 and then 3.

I'm also making Constant a partial class so that more members can be declared in other files without growing this one. The table row types it uses, such as CommandDataEx and ReceiveFormat, are declared in another file that I still need to look over. Code that builds parameter commands can then reuse strSpecial and the same ESC ESC framing. That only works if strSpecial really is ESC followed by "Arg".

Tests should pin the exact output. Encoding.ASCII of strExit should equal byteExit. strSpecial should equal its byte array. The config, burn-status and factory-reset strings should each begin with two 0x1B bytes followed by the plain ASCII command word. The download command queued by the Atmel bin analyser should start with ESC "Arg", ESC ESC "download", CR LF, and then ESC "$DN". A broad check is also worth adding: every string in strStatusCommandData should contain no character above 0x7F. That would catch any future literal that falls into the same trap.